Two problems in song saving and Dropbox folders. When I create a new folder inside a folder I just created, the resulting Dropbox path has a doubled slash. After a song is uploaded, the local file seems to stay open, which can get in the way of saving or deleting that song again. Both should just work.

After a new folder is created, `virtualDropBoxFolder` always ends with "/". The next new folder appends "/" + name + "/" to that, so a nested new folder gets a "//" in its path, and so do `_backPath` and `currentSelectedPath`. I trim trailing slashes before appending rather than skipping the extra "/". That keeps the top-level case unchanged: an empty or slash-free value has nothing to trim, so it gives the same path as before. `shownFolder` is derived by stripping `virtualDropBoxFolder`'s length from `currentSelectedPath`, and both are assigned from the same concatenation, so they stay consistent.

On upload, the file is reopened with `OpenAsync(ReadAndWrite).Result` and read into bytes, but the stream is never disposed. That probably leaves a handle on the song file. A `using` declaration closes it when the method returns, after `DropBox.WriteFile`, which only uses the copied bytes. A tighter block would also work, but isn't needed. The service that reads a song's bytes has the same leak and needs the same fix. Tests should cover nested folder paths and repeated save or delete cycles on the same song.